Rime element dynamic states compare their BaseLayoutData in Equals with ==. Depending on what RimeBaseLayoutData defines for ==, two states with equivalent but separately created layout data can count as different. Equality should depend on the layout data's own value equality, handle null on either side, and match the other Rime dynamic-state types being fixed in the same way.

Equals here joins its field checks with &&. It compares BaseLayoutData with ==, so the result depends on whatever == RimeBaseLayoutData provides. If there is no overload, that is reference identity. Related types are worse: some use Object.ReferenceEquals, and some cast to object before ==, which their own comments admit tests identity. So a state read twice from the same data can fail to equal itself. I want object.Equals(BaseLayoutData, d.BaseLayoutData). It returns true when both sides are null and false when only one is. Otherwise it calls the type's virtual Equals, so value equality applies wherever RimeBaseLayoutData defines it. I'm not calling BaseLayoutData.Equals directly because that throws on null.

The remaining fields stay as they are. GlowSize and ExtraGeometry are still compared with exact float ==. The comment above the return still describes == and needs rewording. GetHashCode probably needs a look so equal layout data hashes the same way. The same change goes into the sibling states: blended vector shape, blur, container, border colors and offset, image UvRect, and vector shape Color. A test should build two states with separately created but equal BaseLayoutData and expect Equals to return true. It should also cover null versus null and null versus non-null.